Grid cell combos built through Utilities.define_grid_cell_combo can only describe their items by count and type. There is no way to hand the combo the actual list of items it should show. Callers need to pass such a list so that each combo can carry its own item source.

Today define_grid_cell_combo takes the grid row, the item count, a name, the combo_rows collection and an optional combo_type. It builds a combo_def and fills in grid_row and name, so the combo's definition holds no reference to a concrete list of items. To keep every existing caller compiling unchanged, I'll add the list as a new trailing optional parameter that defaults to Nothing. I prefer that to an overload or to changing combo_type. I'll store it on combo_def's existing kuku field. The name is unclear, so I should check what reads it before relying on it.

When the list is Nothing, nothing should change for old callers. I still need to confirm that whatever consumes kuku tolerates Nothing. A test should pin two things. A passed list ends up on the combo_def that is added to combo_rows. Omitting the argument leaves kuku as Nothing and the other fields as they were.